In this indicator class, the overrides for first-point index and series title take a parameter with the cryptic name `ssbxy`. Readers and IntelliSense users can't tell what it means. Rename it to something clear so the code reads naturally and matches what the argument actually is: the series being asked about. Behaviour must stay exactly the same.

`GetFirstPointIndex` and `GetSeriesTitle` each take a `SeriesBaseXY` named `ssbxy`. They compare it by reference against `lineCollectionHistogram`, `pointLineSeriesSignal` and `pointLineSeriesVO`. For the index they return `currentHistogramCount`, `currentSignalCount` or `currentValueCount`. For the title they return `HistogramTitle`, `SignalTitle` or `Title`. The name `ssbxy` is unclear and adds nothing. I'll rename it to `series` in both methods and update every use inside them.

This is purely cosmetic. The reference comparisons, the fallback `return 0`, and the `= null` default on `GetFirstPointIndex` all stay as they are. A parameter rename in C# doesn't change overriding, because C# matches overrides by signature and not by parameter name. The one thing to check is whether any caller uses named arguments like `ssbxy: ...`. A named argument binds to the parameter name of the method the compiler resolves the call against, and that method is probably the base declaration. So I'll look at the base class and other overrides and keep the names consistent wherever practical. No new test is needed. Existing coverage of hit-testing and labels should pass unchanged.